Several controls across the browser still carry designer-default names like listBox1, textBlock1, button1 and cbi1. These say nothing about what the control holds or does, which makes the code hard to read and maintain. They should get descriptive names, with every reference kept working.

In this file, the favorites list is a list box still called listBox1. Favorite buttons are added to it in two places. One is the startup path, just before UpdateText fills tooltips. The other is the path that adds a new favorite, after which isFavoritesActive is set to false, grdFavorites is collapsed and grdToast is shown. Neighbouring names like grdFavorites and grdToast already follow a type-prefix convention, so I'm renaming the list to lstFavorites to match rather than choosing another scheme.

Because these fields come from markup, the x:Name in the matching XAML probably has to change along with every code reference. Otherwise the generated field and the code disagree and the build fails. I'll search the whole project for listBox1 to catch any other uses.

The same cleanup applies elsewhere. In the add-favorite dialog, textBlock1 and textBlock2 become lblName and lblURL, and button1 and button2 become btnAdd and btnCancel. In the settings, cbi1 to cbi3 become cbiAutomatic, cbiForceRight and cbiForceBottom. The save logic compares SelectedItem by reference to those items, so that branch needs to be renamed together with them.

Behaviour shouldn't change. A check is that the project builds, and that favorites still appear in the list both at startup and after adding one.